The certificate book name constant today holds only a "{0}" placeholder. Any caller that reads it without formatting it gets a literal "{0}" instead of the book name. It should give the real certificate book name whether it is formatted or used as-is, so that no caller shows or stores a placeholder.

Msg_CertificadoBookName holds just "{0}". Its doc comment says {0} stands for the book name from CLS_CertificadoDAO. In GetCertificateBookStructure, CLS_CertificadoBAL passes it through String.Format with CLS_CertificadoDAO.BookName, so there it works. Any other place that uses the constant directly gets the literal "{0}". The constant carries no meaning of its own, and it depends on every caller remembering to format it.

I will make the constant equal to DataLayer.CLS_CertificadoDAO.BookName. That only compiles if BookName is itself a Const, which I still need to confirm. A constant with no braces is unchanged by String.Format, so leftover formatting calls still give the right name. Book names with braces in them would break that, and I'll note this in the comment. I'll simplify GetCertificateBookStructure to assign the constant directly, and search for other users of the constant. A test should check that the book structure's name equals CLS_CertificadoDAO.BookName.